The Steam platform code has some awkward local naming. The stats request result goes through an oddly named `OnRequestSat` temporary, and each achievement is held in a variable called `temp`. This makes the code harder to read. I want it tidied without any change in behavior.

When stats have not been requested yet, the current code calls `SteamUserStats.RequestCurrentStats()`. It stores the result in a local bool named `OnRequestSat` and then copies it into `RequestedStats`. That name reads like an event handler and is unclear. The local does nothing except forward the value, so I assign the call's result straight to `RequestedStats`. The one call still happens, and the flag ends up with the same value. In the achievement loop, the `AchievementInfo` built from the display attributes is named `temp`, which hides what it is. Renaming it to `info` keeps the add to `AchievementInfos` and the `Achieved` check unchanged.

Both changes are local renames or inlining inside method bodies, so no caller needs updating. The only risk is a leftover reference to an old name, and the compiler would catch that. Behavior is unchanged, so no new test is needed. Any existing check that `foundAchievements` counts achieved entries should still pass.